When a web shop order becomes a sale request, the discount row element carries only the per-unit discount, so a line of 2 units with 1,000 toman off each records 10,000 rial instead of 20,000. The sale invoice already applies unit discount × quantity. Sale requests should do the same, so that the discount and the tax on the net-after-discount amount come out right and match the invoice.

When the sale request detail is built, the discount element (CalcKindCode 4) sets ElementPrice to orderDetail.Discount times RialZarib cast to int. Its ElementPercent uses the same amount against mdl.QFPrice. Quantity is never used. The sale factor path a little further down already multiplies by orderDetail.quantity.Value, and its comment even notes that it does this "unlike RegOrder". So the two documents disagree on any line with more than one unit. The discount is clearly a per-unit figure from the shop, so the request is the one that is wrong. Rather than add a separate scaling step, I will make the request element match the invoice expression exactly, quantity included. I will also drop the (int) cast on RialZarib so both paths use the same arithmetic. After that the invoice comment has to say the two now agree.

The existing test has to change. For 2 units at 100,000 rial net with 1,000 toman off each, the row discount should be 20,000 rial, not 10,000. The tax element, 10% of net less discount, should fall from 19,000 to 18,000. The tax probably follows the discount element elsewhere, so the test should assert both values. A single-unit line is unaffected.